The local constant data test stops after checking that the default record's name shows up as "N1". Nothing checks that a saved record can actually be applied to a new bibliographic record. That leaves applying by name and applying from a list of the file's records untested, so either path could break without anyone noticing. The test should cover both.

Today the test creates one local constant data record "N1" with a 500 "Local note", saves it, and checks the default-record display shows that name. It never applies constant data to a bibliographic record. I want a second record, "N2", carrying a 590 "Second note", saved through the same name dialog via m_DialogAction. Then I open a new books record and apply by name, answering the chooser dialog's NameCombo with "N2". With two records, a correct result shows that the name is honoured and the code is not just falling back to the default. I check the 590 subfield a on the active editor record.

For the list path I run a local constant data search with an empty Name and select row 0. I then open a fresh books record and apply from the list. I expect row 0 to be "N1", so I assert 500 "Local note". That ordering assumption probably depends on how the search sorts results and still needs a look. If it proves fragile, I would pick the row by name instead. I'm extending the existing test rather than adding a new one, because it already has the file and the default record set up.